Small readability pass over the spline and pooling scripts. A few names read badly: a misspelled plural and a helper name that hides what it returns. There are also casts on Instantiate calls that the generic overload makes pointless. The code should read cleanly with no change in behavior.

In SplineDecorator.Clear, the local list that collects child GameObjects before destroying them is called childs. I'm renaming it to children. The two-pass approach stays: gather first, then DestroyImmediate, because destroying while enumerating the transform would change what is being walked. In Build, Instantiate(items[j]) is followed by "as Transform". This is probably redundant, because items appears to be a Transform array, so the generic Instantiate already returns a Transform. I should confirm the element type before dropping the "as". If it were only Object, removing the cast would stop the code compiling. The same reasoning covers the (GameObject) cast in BMPool.Create, provided pool.mold is typed as GameObject.

In BezierSpline, CurveIndex really returns the first point index of a curve, not the curve's ordinal. That mismatch could mislead callers into multiplying by 3 again. Renaming it to FirstPointIndex fixes that, and GetPoint and GetVelocity need updating to match. Anything else that calls it still needs a search. Since nothing changes behavior, compiling cleanly and checking that decorations still place and clear as before is enough.